The salaried-member data manager is hard to read and maintain. Its certificate-details code holds nine decimals named de1 through de9. Several names are misspelled: listesDatails, ligneEstiamation, and the model properties AdherenNum, AncDansentreprise and CotisseASSEDIC. Other names mislead, such as dsImprimer for a profile dataset, guid for an error message, and ds/dse for date strings. The same kind of naming problem exists in the member-firm manager and its interfaces. I want clear, correctly spelled names across these pieces and no redundant conversions or throwaway temporaries. Behaviour must stay exactly the same.

Right now the certificate-details method reads nine numeric columns from the Infos_Certificat row: Stb, DernSalr_Dna, TpsTrav, TpsAt_C, TpsAt_T, TpsMp, TpsMat, TpsMnp and TpsChom. Each goes into a decimal named de1 to de9, with 0 used when the column's string form is empty. Further down, each of those decimals is passed through Convert.ToDecimal again before it is assigned to DetailsCertificatConges. To see which value ends up in which property, you have to trace de3 back to TpsTrav, and so on. That is where slips creep in. I'll name each local after the property it feeds: salaireTotalBrut, salMensuel, travailPaye, accidentTravail, accidentTrajet, maladieProf, matAdPat, malNonProf, chomPartiel. I'll also assign them directly, because converting a decimal to decimal does nothing. ActPartielle keeps the same source as ChomPartiel, so both still get the TpsChom value.

The misspellings are simple renames: listesDatails becomes listesDetails and ligneEstiamation becomes ligneEstimation. Some names actively mislead. dsImprimer/drImprimer hold the salaried member's profile, so they become dsProfilSalarie and drSalarie. The string returned by EnvoiTokenValidationEmail is treated as an error message when it is not empty, so messageErreur fits better than guid. In GetAttestationDePaiements, ds and dse are the short-date strings for dateDu and dateAu, so I'll call them dateDuTexte and dateAuTexte. Elsewhere a local is assigned and returned on the very next line, in GetQuestionsSecretes, the profile-dataset getter and GetListeDesCampagnes. Returning the call directly is clearer. In the "M" branch of the CodeHoraire switch, the horaire temporary can be inlined as well.

GetPaiementsDetails takes itemID, but the interface declares C430_Id and its doc says it fetches one payment by C430_Id. I'll name the parameter c430_Id in both places, so the implementation and the contract agree and the casing follows parameter conventions.

The model property renames are the riskier part. AdherenNum becomes AdherentNum, AncDansentreprise becomes AncDansEntreprise, and CotisseASSEDIC becomes CotiseASSEDIC. The compiler catches C# references, but UI bindings or report fields that use these names as strings would quietly stop showing data. I still need to search the views and any report definitions for the old names and update them. In the member-firm manager, I'll rename the tuple element Id in AuthenticateUser to NombreProfils, because the doc comment says the second value is the number of company profiles, not an id. That change goes in IAdherentManager too, and any caller reading .Id has to switch to .NombreProfils. The isPrelevelementSepa and modelNombreDeJours parameters become isPrelevementSepa and nombreDeJours, in both the interface and the implementation. The comment on the salaried interface that says the member-firm login returns "success flag and id" needs to say number of profiles instead.

I'm choosing renames and small inlining over a bigger restructuring. Collapsing the nine if/else blocks into a helper would be tempting, but that would change the shape of the code, and the aim here is readability with no risk to behaviour. Keeping the change to names makes it easy to review. Exceptions, null checks, default values and the web-service calls all stay as they are.

A test should check that GetDetailsCertificat maps every column to the right property. Stb should land in SalaireTotalBrut, TpsChom in both ChomPartiel and ActPartielle, and DernSalr_Dna in SalMensuel. An empty column should still give 0. The renamed properties AdherentNum, AncDansEntreprise and CotiseASSEDIC should carry the same strings as before. It is also worth asserting that AuthenticateUser's second tuple element still holds the profile count, and that GetPaiementsDetails passes its argument through to the service unchanged.